The sensitive-word filter works, but its local names make it hard to read and maintain. The loading code calls its lists and arrays `hashSetw`, `hashstw`, `w`, `sw` and `secount`. Those names say nothing about what they hold, and `hashSetw` is not even a set. Both scanning methods use a loop variable named `Di`. I would like these renamed to plain, descriptive names so the next person changing the filter can follow it quickly. Detection and replacement must behave exactly as they do today.

The loading code reads every `SensitiveWord` from `ServiceFactory.SensitiveWordService`. It collects the lowercased names, without duplicates, into one list and copies that list into a string array. A second list is meant to hold replacement text and is copied into a parallel array the same length. The loop over the words builds `fastCheck`, `fastLength`, `endCheck`, `hash` and `ReplaceWord`, and a counter keeps the two arrays in step. The two scanning methods walk the input with `ci`. At each start position, an inner loop extends the candidate substring one character at a time using an offset, and checks the fast tables before building `maybeBad` and looking it up.

The problem is naming only. `hashSetw` is an `IList<string>`, not a hash set, so the name misleads. `hashstw`, `w`, `sw` and `secount` give no hint of their roles. `Di` is capitalised like a property and reads as an abbreviation nobody remembers. I want `wordList` and `replaceWordList` for the lists, `words` and `replaceWords` for the arrays, and `wordIndex` for the counter, because it indexes into `replaceWords` in step with `words`. The inner offset becomes `j`, a conventional nested-loop name.

I considered a larger cleanup, such as turning the list into a real `HashSet` or folding the two scanning methods into one, since they duplicate the inner loop almost line for line. Either would change structure or lookup behaviour, and I want this step to stay a pure rename that is easy to review. Those can come later as separate changes.

Before choosing `j`, I need to check for clashes. The replacing method already uses `i` for its loop over `hash`, which is nested inside the offset loop, so `i` is out. `ci` is the outer position. I should confirm nothing else in either method already declares `j`. In the loader, `x` stays as the foreach variable. Every use of the old names has to be renamed consistently: the array sizes, the `CopyTo` calls, `ReplaceWord.Add(replaceWords[wordIndex])` with its increment, the bit shifts using `Math.Min(j, 7)` and `Math.Min(j - 1, 7)`, the `j + 1 < minWordLength` test, and all three `Substring(ci, j + 1)` calls. The loop bound `Math.Min(maxWordLength, word.Length - ci - 1)` keeps its exact form.

While reading the code, I notice that nothing is ever added to the replacement list. That means `replaceWords` is sized from `wordList.Count` but filled only with nulls, and `ReplaceWord` receives those nulls. That deserves its own look, and probably an issue of its own, but fixing it here would mix a behaviour change into a rename, so I leave it for a separate change. The renamed code makes the gap easier to spot, which is a small benefit in itself.

A test should pin down that behaviour is unchanged. For a fixed set of sensitive words, including mixed case, duplicates, a one-letter word and a word longer than eight characters, the detecting method should report the same comma-separated matches as before. The replacing method should produce the same output string as before. Comparing results for the same inputs, taken before and after the rename, is the clearest check.